The online-status enum's member names carry a redundant type prefix (OnlineStatus_Online and similar). The new header, signature and other controls use the short OnlineStatus.Online form. The tree's chatter-change handling should use the same short names, so everything compiles and reads consistently.

In OnAfterChatterChanged the tree first skips re-sorting when my own chatter's OnlineState is Online. It then re-sorts a ColleagueNode only when the new or old status is Online. Both checks still use the old prefixed member, OnlineStatus.OnlineStatus_Online. Once the enum uses short names, which the new StatusPanel1 and SignatureControl1 already expect with OnlineStatus.Online, Left and Offline, this file will no longer compile.

I could keep an alias member in the enum, but that leaves two names for one value, and it seems everything else is moving to the short form. So I only rename the references here and keep the logic exactly as it is. Other places that still use the prefixed names probably need the same sweep, and I want to check them project-wide. A test should pin down that the tree still re-sorts when a colleague goes online or offline, and does not re-sort while I am Online myself.